In three places that deserialize incoming data (the server broadcast reply, the model-info paths loop and the vertex data read), the MemoryStream wrapped by a BinaryReader is named writeStream even though it is only read from. This misleads anyone reading or maintaining the code. The names should say these are read streams. Behaviour must not change.

Right now each of these blocks wraps a received byte buffer in a MemoryStream called writeStream and then hands it to a BinaryReader. The buffer comes from recieveTask.Result.Buffer in one place and from MessageQueue.ReceiveData() in the other two. Nothing writes to these streams. The name probably comes from copying a serialization block, and it suggests the opposite of what the code does. A reader could easily think data is being produced here when it is being consumed. I'm renaming the local to readStream in all three spots and passing it to the BinaryReader under the new name.

This is a local rename only. The streams are built from the same buffers and disposed by the same using blocks, and the readers consume data in the same order, so behaviour doesn't change. I'm not touching the recieveTask spelling, because it is a separate identifier. No other file depends on these locals. I don't need new tests. The existing round-trip tests for broadcast parsing and model/vertex reads, if there are any, should still pass, and the build just has to compile.